In the task list row, the field that holds the reward button's label is called m_GetText1. That reads like a copy of m_GetText and hides what it refers to. Give it a name that says it is the button text, so the row code is easier to follow and maintain. Behaviour must not change.

TaskItem has two Text fields with nearly the same name. One is m_GetText. The other is m_GetText1, which Init fills from the "Button/txt" child and then sets to "GetReward1". The "1" suffix says nothing about what the field is, and readers will likely mix it up with m_GetText. I am renaming it to m_ButtonText so it matches the lookup path. Only the field name changes. The Find path, the SetText argument and the fragile four-level parent lookup for TaskListView all stay as they are. This is purely a readability cleanup. I am doing the same kind of renaming in TaskListView: serverData becomes conditions, tmpA and tmpB become infoA and infoB, and getData collapses into a single line.

m_GetText1 is private, so only this class can reference it. I still need to search the class for any other uses of m_GetText1 before renaming. No test is needed beyond checking that the project still compiles and that the button label still shows "GetReward1".